RoundToSignificantDigits keeps one digit too few for values whose magnitude is below 1. Rounding 0.04567 to 2 significant digits gives 0.05 instead of 0.046. Inputs below 1 should keep the requested number of significant digits, just as larger inputs do.

Right now RoundToSignificantDigits takes the decimal exponent by casting Math.Log10(Math.Abs(value)) to int. The cast truncates toward zero, so for 0.04567 the exponent comes out as -1 when it should be -2. That makes the rounding step one power of ten too coarse, and a single digit survives. For values of 1 or more the logarithm is non-negative, so truncating and flooring agree, which is why 123.456 already rounds correctly to 120. I plan to wrap the logarithm in Math.Floor before the cast. I won't try to offset the result only for negative logs, because Floor expresses the intent directly. Zero stays special-cased, since Log10(0) is negative infinity. Negative inputs are already handled through Math.Abs.

The test currently asserts 0.05 and carries a comment that documents the truncation. I need to change it to expect 0.046 at 12-digit precision and rewrite the comment. The cases for 123.456, 0.0 and -123.0 with 0 digits should still pass unchanged.